Saving the conductor mappings fails when any row's ETAP cell is blank. This covers the type, size and insulation mappings and the line configuration mapping. A cell the user never filled, or one that was empty when the mapping was loaded, makes the save throw instead of writing the table. That means one unmapped row blocks saving every other mapping in the same table. The save should accept blank ETAP cells and store them as null in the database. All filled rows should still be written exactly as they are today.

Each of these save routines copies the grid table into a fresh table (dtColumn, or dtUpdate for line configuration) and then hands it to the data adapter. The ETAP column is handled with a hard cast. It casts to NORRITIXCondTypeData, NORRITIXCondSizeData, NORRITIXCondInsulationData or NORRITIXLineConfigData, then reads the string property off the result. The comments in the current code say this outright: the cast requires every ETAP cell to hold the data object. The line configuration comment also notes there is no empty check there, unlike the phase save. A cell left blank at load holds DBNull. Casting DBNull to one of these classes throws an InvalidCastException, so the whole Update never runs.

The fix is to switch each cast to an "as" conversion. When the result is null, I write DBNull.Value into the target cell; otherwise I write the string property. The conditional has to box the string to object so both branches share a type. I considered skipping blank rows entirely. I decided against it because the table is emptied before the insert, so skipping would silently drop the ARCGIS-side code and value that the user still sees in the grid. Writing null keeps the row and records that it is unmapped. Another option was catching the exception, but that would abort the save rather than complete it.

On edge cases: "as" also turns any unexpected object type into null rather than throwing. That is acceptable here, since only the data class or DBNull should ever reach these cells. The target database column has to accept nulls, which I still need to confirm in the schema. Otherwise the insert will fail at the database instead of in the cast. I also need to check the load path and whatever reads this table back, so that a stored null comes back as a blank cell rather than breaking the load. I am updating the comments in all four places to describe the new behaviour.

A test should build a grid table that mixes filled rows and DBNull cells for each mapping. It should run the save and check that every row is inserted, with the mapped strings preserved and nulls stored where the cells were blank. A second check should confirm that an all-filled table saves exactly as before.